The Policy API classes don't compile cleanly. Several are partial classes spread over multiple files, and more than one part declares the same accessor members: the synchronous and asynchronous clients, the configuration, and the exception factory hook. I want each of these members declared exactly once per class, so the bindings build and callers keep the same public surface through IApiAccessor.

PolicyContextProfileApi is declared partial. This part defines AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties, each with its own doc comment. The same four members appear in other parts of other API classes. PolicyConnectivityStatisticsApi, for example, has several files that each declare all four, and that alone is a duplicate-member error. The cause is the same everywhere: the accessor block is repeated in each hand-written part instead of living in one place. So I'm taking the block out of this part and doing the same in the sibling classes, rather than renaming or hiding members, which would change what IApiAccessor callers see.

Before removing anything, I need to confirm that each class still has exactly one declaration of all four members somewhere. That's probably in the constructor-bearing part. Otherwise the class stops satisfying IApiAccessor, and the operation methods, which presumably read Client, AsynchronousClient, Configuration and ExceptionFactory, lose their backing. The types must stay identical to what the interfaces expect. A build of the project should show the duplicates are gone. A small test should construct each affected API, set the four properties, and read them back through the IApiAccessor interface.